Team sheet imports and the document validator disagree about where the athlete list ends. The validator accepts one or two blank rows inside the list, but the import stops at the first empty row, so athletes after a gap quietly go missing. The import also decides whether to read any rows at all from a fixed row number instead of from where the table header actually is. On top of that, team names written with angle-bracket quotes are not recognised as duplicates of names stored with plain double quotes. All three should behave consistently.

Right now ValidateDocumentInfo ends the list only when a row and the two rows after it are all empty, so the file passes validation with one or two blank rows inside it. ParseTeamResult then breaks on the first empty row, and any athletes after that gap are dropped without an error. Its guard is also `worksheet.Dimension.End.Row > 6`, while the loop itself starts at `headerIndex + 1`. A header far down the sheet, or one near the top on a short sheet, is handled by a rule that has nothing to do with where the table sits.

I'll give the parser the same three-row rule the validator uses. On an empty row it looks at `row + 1` and `row + 2`: if both are empty it breaks, otherwise it continues. I'm copying the rule rather than loosening the validator, because the validator's behaviour is the one users expect. Checking rows past `Dimension.End.Row` should be fine, since those cells are probably blank, though IsRowEmpty still needs a look to confirm it handles out-of-range rows. The guard becomes `End.Row > headerIndex`, so parsing happens exactly when rows follow the header.

In CanBeProcessed I'll replace `<` and `>` in the name with `"` before the trimmed, case-insensitive comparison. That way <quoted> names written with angle brackets match the stored ones. The other validator has the same three issues and gets the same treatment. Tests should cover: athletes separated by one and by two blank rows are all imported; three blank rows end the list; a sheet whose header is on its last row yields no athletes; and a name with `<...>` matches an existing team whose name uses double quotes.